The process-matching check for the game client uses flag names that say the opposite of what they test. For example, a flag called "same process" is actually true when the names differ. That makes the match rule hard to read and easy to break. The names and the condition should state plainly what is being checked, with no change in which process is found.

While looping over active processes, the code computes three booleans from processName. The first is true when the name starts with gameClientProcessName. The second is true when the name differs from gameLauncherProcessName. The third is true when the name differs from gameClientProcessName. The last two are named isSameProcessByComparingEndName and isSameProcessByComparingName, but they are true for a different name, not the same one. The end-name one compares nothing about an ending. The if statement then compares each flag to true, which adds noise.

I'm renaming them to say what they test: isStartedWithGameClientName, isNotGameLauncherName and isNotGameClientName. I'm also dropping the "true ==" comparisons. I'm not changing the logic. Each flag keeps the same expression, and the three are still joined with &&, so foundSameProcess is set under exactly the same conditions. A process whose name exactly equals the client or launcher name is still skipped. Other edits elsewhere probably need a look for the same naming, but nothing else depends on these locals. Any test should confirm that selection is unchanged for exact-client, exact-launcher and prefixed names.